The using block at the top of this file in the NETSanea namespace repeats the same namespaces several times, which clutters the header and makes the compiler warn about duplicate directives. It should list each needed namespace once, so the header stays readable and builds without those warnings.

The header appears to have been assembled by pasting using blocks from several sources. System, System.Collections, System.ComponentModel, System.Data, System.Web and System.Web.Script.Serialization each appear more than once, with stray blank lines between the groups. The C# compiler reports each repeated directive as a duplicate-using warning. The repeats add nothing, so I am keeping one copy of each namespace in the first block, along with System.Configuration and FirebirdSql.Data.FirebirdClient, and dropping the rest.

The delicate part is that System.Web.Services and System.Data.SqlClient exist only inside the duplicated groups. Cleaning those groups out drops them entirely. Before doing that I need to check the rest of the file for types from those namespaces, such as WebMethod or ScriptMethod attributes and SqlConnection or SqlCommand. If any are used, those two directives have to stay. The real test is that the project still compiles with no new errors and without the duplicate-using warnings for this file. Runtime behaviour should not change, because using directives only affect name resolution.